When the device-to-cloud reader consumes several Event Hub partitions at once, messages sometimes get parsed with another partition's type or compression settings, which corrupts or misreads payloads. The receivers are also left open after the first batch is read. Each message should be decoded using only its own properties, and the per-partition receivers should be shut down cleanly when reading finishes.

Each partition's loop goes through the received events. For every property, CheckTheResponseMessageType is called, and it writes recordType and isCompressedPayload. These are instance fields that all partitions share, and the body is then parsed according to them. If two partitions run at the same time, one can overwrite the flags between another's property scan and its CheckStatusFromTheMessage call. The existing comment already admits the last property read by any partition wins. The simplest fix that keeps the current field-based design is to serialize the whole per-event block: decode, property scan, system properties, status check. I do that with a private lock object, _sync, added to the class. Passing the flags as locals would be cleaner, but it would mean reworking CheckTheResponseMessageType and the parsing path. Holding the lock serializes parsing across partitions, which is acceptable here. I'll update the comment to match.

Separately, the loop leaves after the first batch, even an empty one, and the receiver is never closed. So I await eventHubReceiver.CloseAsync() after the loop. A test should feed two partitions with different type and compression properties at the same time and check that each body is parsed with its own flags.